The catch service that fetches product listings is very hard to maintain. Its fields and helper methods have names that say nothing about their purpose. The same progress-bar owner is known by different names in different files of the same class. Checks such as "does this batch contain a Taobao or 1688 link" or "is this task finished" are hidden behind cached delegates on a helper type. Without opening several other places, nobody can tell which fetcher handles which source. The code should read plainly and behave exactly as it does now.

At the moment, Catch and CatchItem use the progress-bar owner through the field dOaBg7PnwOw to init, run and close the bar. CatchItem first decides whether the batch runs in the higher-concurrency mode. It calls FindIndex on catchInfoList, cast to List<CatchInfo>, with a predicate cached in kh.bda, and also requires commonEntity.Vession to be above 1. If that fails, the cap is forced to 3. Taobao items (SysId 1) and 1688 items (SysId 3) are started as tasks through XAuBHgh1P36 and AfWBHTdvgmd. Before each start, a wait loop prunes the task list with the cached predicates kh.bdb and kh.bdc until the count drops below num. The other sources go to synchronous getters with opaque names: dLaBHbpwk1v for SysId 2, then SysIds 5, 6, 7, 8, 10 and 11. The task-record service comes from UFFBHjMOOKR.

The problem is readability, not behaviour. A reader has to look up each of these members to learn what it does. The comments already have to describe the code indirectly, for example "matches kh.bda" and "pruning the list with kh.bdb". The progress bar is also named inconsistently. Sibling parts of this class call it frmWebView or dOaBg7PnwOw, and those are moving to TmpDefaultDisplayBar. So this file needs to follow, or the class will not build.

My plan is to rename in place. The field becomes TmpDefaultDisplayBar. The task entry points become CatchTaobaoItem and Catch1688Item. The per-source getters become GetJDEntity, GetWDEntity, Get17ZWDEntity, GetVVICEntity, GetWSYEntity, Get517xzEntity and GetDYEntity, matching the SysId each branch already dispatches on. The service accessor becomes GetItemTaskService. For the cached predicates, I prefer inline lambdas to renaming the kh members. The conditions are one line each: p.SysId == 1 || p.SysId == 3, and t => !t.IsCompleted. Written at the call site, they document themselves. Non-capturing lambdas are cached by the compiler, so dropping the manual ??-caching costs nothing. Before I inline them, I still need to confirm that kh.bcz.bdu, bdv and bdw really have exactly these bodies. If any of them differs, for example by checking IsFaulted or another SysId, the inline version has to match it and not my guess. I will also rewrite the two comments so they state the rule directly.

On edge cases, I am not changing the control flow. The as-cast still yields null if the caller passes an IList that is not a List<CatchInfo>, and that behaviour stays as it is. The wait loop keeps its DoEvents and 50 ms sleep. The success counting and the handling of unlisted SysIds are untouched. The progress messages and their Chinese text stay identical.

Beyond this file, the sibling parts of the class have to agree on every renamed member. The field, the getters, the two task entry points and GetItemTaskService must be declared under the new names wherever they are defined. The other partial files rename some of their own members in the opposite direction, for example to xmIBHx9jg2a and lYyBH2iuH08. I need to check that each call here lands on a member that actually exists after all files change. The comment mentioning lYyBH2iuH08 stays valid as long as that name remains. The compiler is the main safety net, and I should search for any leftover reference to the old names or the kh cache fields.

A test should pin down the parts that could drift. With no SysId 1 or 3 items, or with Vession at 1 or below, the concurrency cap must be 3 regardless of configuration. With a Taobao item and Vession 2, the configured cap must apply. The wait loop must release a slot once a task completes. Each SysId must route to the same getter as before, and the progress bar must be initialised with the item count and closed afterwards.